The daily sales report leaves out trades made on the report's last day. If a range ends on a date, anything created later than midnight that day is dropped, so a single-day report comes back empty. Trades from the whole end day should count, for both current and history trades.

The report queries for both trade and historytrade filter on CreatedTime BETWEEN the start date and the end date, each formatted as yyyy-MM-dd. MySQL reads a bare date as midnight, so the upper bound is the very start of eDate. Any trade created after 00:00:00 on the last day falls outside the range. When sDate equals eDate, only trades stamped exactly at midnight match. The grouping by date_format is fine. Only the bound is wrong.

I'm keeping the existing BETWEEN and appending 23:59:59 to the end date in both queries. That is the smallest change that keeps the two repositories alike. Moving to a half-open range with the next day's date would also work, but it changes the shape of both queries more. A sub-second timestamp after 23:59:59 could still slip through, and that probably needs a look if the column stores fractions.

The tests should call GeTradesForReport with the same day as both start and end, for trades created mid-morning. For current trades, the single row's Price should be the summed SellerRecvRefund. For history, CreateTime should come back as "2024-05-01".